The shop test checks the arena-token count by the bare item id 610. The other tests are moving away from bare ids like this. The check should name the arena badge the way the game does, so a reader can tell which item is meant and the test keeps working if that id changes.

In the shop exchange test, after buying a good, I wait up to 10 frames for two things. The ticket count (item 10003) has to rise by one, and the count of item 610 has to reach 30. That 610 is the arena badge, which the shop takes as its currency. As a bare number it says nothing, and it duplicates a value the game already defines as Games.GlobeDefine.GlobeVar.ARENA_BADGE_ITEMID. If that definition ever moves, the test would quietly check the wrong item.

I'll refer to the game's constant through the fully qualified name rather than adding a using, to match how the bag test does the same substitution. The behaviour stays the same: the same wait, the same 30, the same label check, and only the item reference changes. I'm leaving 10003 alone for now, since I don't know of a named constant for tickets. That one probably needs a look later.